In the tutorial step that guides the player from the honzon button to dragging a hotoke into the first party slot, the local holding that slot's button has an opaque name. It should be renamed to say what it is, so the flow reads clearly, with no change in behaviour.

Inside the subscription on honzonButton's first click, the code calls SetButton on the first entry of honzonSettingView.hotokeSlotController.hotokeSlots. It keeps the resulting Button in a local named b0, turns off its press transition, and waits for one click on it before destroying dummyBtn. The name b0 says nothing about which button this is. It also sits next to the lambda parameters a and b, which makes the nested callbacks harder to follow. I'm renaming it to slotButton, because it is the highlighted hotoke slot standing in for the drag target.

The rename is purely local, so only its three uses within this lambda change: the declaration, the transition assignment and the OnClickAsObservable subscription. The inner parameter b stays as is, so nothing collides. Behaviour should stay identical. A quick run through the tutorial step should confirm the slot still highlights without a colour change and that clicking it still advances the flow exactly once.